Barcode scanning fails on very small images, those under 25 pixels. The minimum strip size computed for them comes out as zero, and the stop-iteration calculation then divides by zero and crashes. Small inputs should be handled gracefully, with no exception thrown.

CalculateProperMinSize picks a divisor based on the image size. The smallest tier returns size / 25. Integer division means any size under 25 yields 0. The doc comment already admits that CalculateStopIteration would then divide by zero. So a tiny image, or a tiny region passed in, crashes the whole barcode path. The fix is to clamp that last branch to a minimum of 1 with Math.Max, so the result is never zero.

I could instead guard the division inside CalculateStopIteration. But I'd rather have the helper promise a positive value, because any other caller of it probably assumes the same thing. The larger tiers return size / 100 or size / 50, and those only apply above their size thresholds, so they can't reach zero. Only the last branch needs the clamp. I'll update the summary comment to say small images now give 1.

A test should feed sizes like 0, 1 and 24 and confirm the result is 1 and that nothing throws. It should also confirm that 400 still gives 16. Negative sizes should probably be checked too, since they would now also clamp to 1.